Some card-game logic in the move handling uses bare literal numbers: the release timeout of 360, the queen rank 12, and the top rank 13. This makes the rules hard to read and easy to get out of sync. These values should be referenced by meaningful names, and the game's behaviour must stay exactly the same.

In the run-moving routine, after the first card `WaitForRelease` is called with a hard-coded `(ushort)360`. The check that decides whether a move is recorded compares `card.Rank` against `(byte)12`, and the comment there explains that the queen ends a pile on a foundation. In the selection handler, `selectedCard.Rank == 13` triggers `MoveRules.FindTarget`. These literals carry rule meaning, yet nothing ties them to the rest of the code. If the same values appear elsewhere, changing one copy and missing another would probably break the rules quietly.

I'll point these sites at named members: `GameForm.ReleaseTimeout`, `MoveRules.SpecialRank` and `MoveRules.TopValue`. The two rank values belong with `MoveRules`, which already owns `FindTarget`. The timeout belongs on the form. I still need to confirm that those members exist with the same values, 360, 12 and 13, and with types that still compile here. The timeout has to convert to the `WaitForRelease` parameter type, and the rank constants have to compare with `Rank` without changing its meaning. This is a pure refactor. A test should check that the timing, the queen-on-foundation recording and the rank-13 auto-targeting all behave as before.